The general-purpose digital demod results code no longer matches the shared enumeration names that the rest of the analysis uses, so the project does not build. Its unit types, save-subset flags, change reason, modulation type and result status all use old member spellings. The result cells need to refer to the current names and keep their meaning. Percent and degree metrics, Rho, symbol count and the time-based location cells should show the same units as before. The same values should stay savable, and threshold text should still appear only for results that are not valid.

Today this file builds its table of result display attributes, the peak-location cells and a few save and status checks from enum members written in an older style: lowercase UnitsType members such as percent, degrees, unitless, symbols and time, SaveSubset.Traces, ChangeReason.ValueSet, GPModulationType.GFSK and ResultStatus.Valid. The sibling files in this analysis are moving to another set of names: UnitsType.Sym, UnitsType.s, UnitsType.Hz, UnitsType.None, MetricPrefix.Auto and MetricPrefix.m, and RoundMode.Significant. So the shared definitions probably use those names now, and this file is one of the places that still refers to members that no longer exist. The fix is to move every reference to its current counterpart. No logic should change.

For units the mapping is mostly clear. The percent metrics (EVM, offset EVM, magnitude error, MER, FSK timing and FSK error) become UnitsType.Percent. Phase and quadrature error become UnitsType.deg. Rho, being dimensionless, becomes UnitsType.None, the same choice the neighbouring FSK code makes for its unitless values. The symbol count becomes UnitsType.Sym, which matches the x-unit check in the symbol trace code. The four location cells (peak EVM, peak offset EVM, peak magnitude and peak phase) take UnitsType.s, as peakLoc and triggerPos do elsewhere. The Hz and dB entries are already spelled to match and stay as they are, and so do MetricPrefix.None/Auto and RoundMode.Decimal/Significant throughout the table.

The non-unit enums need more care, because a rename there could also change behaviour. The current-average cell's comment says it saves with traces, and SaveSubset.SelectedTrace is the nearest current member. I want to confirm in the SaveSubset definition that it covers the same save paths that Traces did. The savability block runs only when the modulation type value itself was set, and ChangeReason.ValueChanged is probably that same reason under its new name. If ValueChanged fires only when the value really differs, re-setting the same modulation will no longer recompute the flags. That is harmless here because the flags would come out the same. GPModulationType.Gfsk stands in for GFSK in the isGFSK test, and the comment relies on IsFSK also counting it, which still needs checking.

The threshold formatter needs the most attention. It compares Status against ResultStatus.Valid so that only invalid results get threshold text. With ValidComplete as the new name, any other "valid" state the enum may now have, such as a partial or in-progress one, would fall into the threshold branch. I should read the ResultStatus members before settling on a plain equality test. If there are several valid states, a single-member comparison would quietly change which results show threshold text.

I am deliberately not touching the structure. The comment above the table says every index up to NumberSymbolsIndex must be filled because CreateChildren reads entries by index. So the same SetResultInfo calls stay in the same order, and only the enum arguments change. The location cells still get a label only and no limit entry, and the offset adaptor still handles their display.

A test should pin down four things. The file must build. Each s_resultInfos entry must carry the expected unit, with Percent for the EVM and MER family, deg for phase and quadrature, None for Rho and Sym for the symbol count. The EVM cells must become unsavable when the modulation type is set to an FSK type, with GFSK counted as FSK. Threshold text must appear for a non-valid status and never for a valid one.